The login bonus window has two bugs. First, when it is opened for the first time with a close callback, the callback is dropped, because the wrong field is checked before it is stored. Second, the week-end highlight on today's column uses a fixed every-sixth-index rule instead of each day's special flag, so it disagrees with the frames. On a fully claimed calendar, the last day never gets the highlight even when it is special. The highlight should follow the data.

FirstOpenWindow tests the existing closeEvent field rather than the incoming i_closeEvent parameter. On a fresh window the field is probably still null, so the caller's event never gets assigned. If the field is already set, the assignment can also overwrite it with a null argument. Checking the parameter fixes both cases. Further down, the today marker picks ActiveWeekLastGetItem when CheckTodayGetItem % 6 == 0 and the index is not zero. That is a hard-coded cadence. The comment says indices 6, 12, 18 and so on get the highlight, but the loop above sets the frame from the day data, and that data is ItemDataList[i].IsSpecial, so the two can drift apart whenever the calendar does not follow a six-day rhythm. I'd rather read IsSpecial directly than tweak the modulus, because the data already carries the answer.

The all-claimed branch sets CheckTodayGetItem to ItemDataList.Count - 1. It always calls ActiveTodayGetItem, so a special final day loses its highlight there too. It needs the same IsSpecial branch. I should confirm that ItemDataList and UseUIDataList stay index-aligned. Tests should cover these cases: a close event passed on first open fires when the window closes, a special day that is not a multiple of six gets the week-end highlight, index 6 on a non-special day does not, and a special last day in the fully claimed case is highlighted.